The API client code in the mobile network layer has accumulated small bits of clutter. There are temporaries that are assigned once and returned or passed on straight away, and there are type references with a redundant namespace prefix. Clean these up so the request-building paths read directly, while keeping runtime behaviour the same: timeouts, base address, default headers, request bodies and error handling should all stay as they are. This makes the HTTP plumbing easier to review and maintain.

In this API class, the HttpClient factory builds a client and holds it in a local variable. That client has a ten-minute timeout, a base address taken from EQTR_API_BASE_URL with BASE_URL as the fallback, and a default build-date header. The factory then just returns the local, with a stray whitespace line before the return. Two request methods do something similar: each serializes the content into a StringContent local and then assigns that local to request.Content. ThrowServerErrorException also takes its parameter as Api.ApiReponseError, even though the code already sits in the CYTADOR.EQTR.Mobile.Network.Api namespace, so the prefix adds nothing. None of these locals is used anywhere else, so returning the object initializer directly and assigning the new StringContent inline gives the same behaviour with less noise.

I'll leave the oddly spelled ApiReponseError type name alone. Renaming it would touch other files and is a separate job. A matching tidy-up belongs in the sibling licensing client. There, the mapped auth result can go straight into AuthModel, and the tenant header can use TENANT_ID rather than the literal 4 with its explanatory comment. That header value only stays the same if TENANT_ID is 4, which still needs a check. The needless interpolation around urlRequest can go as well. Tests should confirm that the created client still has the timeout, base address and build-date header. They should also check that request bodies are still JSON with UTF-8 and that server errors still throw with the message and inner code exception as before.